The treemap view hard-codes things another part of the code already defines. The legend loop assumes there are exactly nine file categories, and the file filter tests a bare bit value for "removed". If the category set or the flag layout changes, the legend silently drops categories or removed files reappear as tiles. The treemap should follow the shared definitions. Its unused imports should also go.

LegendCats walks categories 0 through 8 with a literal `c < 9` and keeps those whose tree.CatSize entry is non-zero. The leaf-building loop skips a file when `(tree.FFlags[i] & 1) != 0`, so bit 0 is the "removed" marker. Both values duplicate what the category and scan-tree code probably define themselves. If a category is added, the legend will silently leave it out. If the flag bits are rearranged, deleted files come back as tiles. I'll use Cat.Count for the bound and ScanTree.FileRemoved for the mask, which should be the current values. I'm not adding a local constant because it would only copy the number again. I still need to check that Cat.Count equals CatSize's length so the loop can't index past it, and that FileRemoved really is the bit the scanner sets on delete.

While I'm in the file I'll drop the imports nothing here uses: System.Drawing.Text, System.IO, System.Management and Microsoft.Win32. That is worth confirming by building. A test should assert that the legend lists every non-empty category, including the last one. It should also check that a file flagged removed produces no tile, while a normal file with positive size does.